The label updates in this view (score, wave, member count) each build a throwaway object array by hand just to pass a single value into the localized UI text lookup. That makes the calls noisy and inconsistent with how a variable-argument formatter is normally called, and it hides the one value that matters on each line. I want these call sites to read plainly, passing the value directly, while every label keeps showing exactly the same text as today: the score, the "current/total" wave string including the 0/0 reset, and the member count.

Right now every score, wave and member-count update in this view goes through GetUIInfo with a UIIdType id and an explicitly built new object[]{...} holding one value. That covers the initial wave text of 0/0 set up alongside the other label lookups, the score in initData and OnMonsterBeKilled, the member count in the ShowMember handler (inside the existing null check on MemberLabel), the wave string in OnShowWave, and the 0/0 reset in OnEndGame. Each call wraps exactly one argument, so the array construction is pure ceremony that pulls attention from the value being shown.

Because I am not touching any other file, this only compiles if GetUIInfo already declares its trailing argument as params object[], which is probably the case given how it is used. I still need to look at the BaseView declaration to confirm. If it is params, passing the value directly makes the compiler build the same one-element array, so the formatted text is unchanged. I prefer this to adding single-argument overloads of GetUIInfo, which would grow the base class for no gain, and to leaving the explicit arrays, which is the inconsistency I want to remove.

The edge cases are about how C# binds params. CurrScore is probably an int, so it is boxed and wrapped, the same as before. The expression 0 + "/" + 0 is a string, and argus in OnShowWave is a string. A string cannot convert to object[], so the expanded form is used and the value becomes the single element. Even a null string is wrapped as one null element rather than being passed as a null array. The one case to avoid is an argument whose static type is object[] or another reference-type array such as string[], where the normal form could apply and the call would mean something different. None of these six call sites passes such a type, but I should check the parameter type of the member handler before relying on that. The MemberLabel null guard and the order of statements in OnEndGame are left exactly as they are.

No other code needs to change. For a test, I would pin the rendered strings. After initData the score label should show the current score formatted by FieldrunnersView_600010. After OnShowWave the wave label should show the passed string through FieldrunnersView_600016, and after OnEndGame it should show 0/0. The member label should show its argument through FieldrunnersView_600030. Each of these should match the output produced with the explicit array.